The target-list API methods that fetch cached AstroBin images and HiPS images label their results inconsistently. The service interface calls the values Type and Path, while the service calls them Data and ContentType. Both should name the base64 image data and its content type the same way, so callers read them correctly.

GetAstroBinCachedImageAsync and GetHipsImageAsync in this service return a nullable tuple named (Data, ContentType). The AstroBin one is filled from result.ImageDataBase64 and result.ContentType. The interface these methods probably implement, ITargetListApiService, declares (Type, Path) for the same methods. Those names are wrong for the data, since the first value is image data and not a type. Tuple element names that differ between an interface and its implementation probably break the build, or at least mislead callers. Since C# tuple names carry no runtime meaning, I only need to fix the names, and I settle on (ImageData, ContentType) in both places. The scheduled-target and list-item interfaces are getting similarly descriptive names.

Nothing about the values or null handling changes. An empty id or Guid.Empty still returns null without calling the server. Callers that deconstruct by .Data, .Type or .Path need updating. The interface summary that still talks about Type and Path needs a look too. A test should check that ImageData holds the base64 string and ContentType the content type.